Entity properties declare their query visibility with a grab-bag of QueryAccessRestrictionKind values (Hidden, ApiAccessOnly, Forbidden, Denied, Never, PrivateCanWrite and others) that often mean the same thing. This makes entities hard to read and review. Each property should declare its query access using one small, consistent set of kinds, so equal intent always looks the same and the query layer treats it the same way.

In this entity base, Version, SemanticVersion and Stub carry QueryAccessRestrictionKind.ApiAccessOnly, while Cuid and Uuid carry Hidden. Across the entities the same intent is spelled many ways: Forbidden on Hierarchical and IsSource, Denied on IsInput, Never on Identifier, AccessRestrictedForAllContexts on one NoteAsPlainText. PrivateCanWrite covers properties that should stay readable and writable. I'm collapsing these into two outcomes: NoAccess for anything kept out of user queries, and ReadWrite for the PrivateCanWrite cases.

The mapping needs care. In other entities Version, SemanticVersion, Stub and Ouid move from PrivateCanWrite to ReadWrite. Here, though, Version, SemanticVersion and Stub are ApiAccessOnly, which I read as "not reachable from queries at all". So I map them to NoAccess rather than copying the other files. Cuid and Uuid go from Hidden to NoAccess, the same as everywhere else. I still need to check how the query layer acts on each kind. If ApiAccessOnly or Hidden did anything beyond blocking access, such as exposing a value to internal callers only, that difference would be lost silently. The using directives for the RiaServices NHibernate namespaces dropped in some files also need a build check.

A test should reflect over all entity types and assert that every QueryAccessRestriction uses only the consolidated kinds. A second test should confirm that Version, SemanticVersion, Stub, Cuid and Uuid on this type still cannot be selected or filtered in a user query.